Our xUnit test names start with a "JobN_" prefix, for example Job1_VoiceIntroSpeaksFourClips… in MenuTests, and the prefix also appears in RaceTests and SeasonTests. These numbers look like they come from a work list. They say nothing about the behaviour under test, and their order doesn't match the order of the files. They add noise to test output and make filtering by name awkward. Each test should be named only by the behaviour it describes, with no numeric prefix, across all the test classes.

In MenuTests, every [Fact] method carries a JobN_ prefix, Job1 through Job6, in front of a name that already reads as a full sentence about the behaviour. The same pattern runs Job7 through Job15 in RaceTests, and SeasonTests has Job16 and Job17 out of order. The numbers carry no meaning the name doesn't already give. They also imply a sequence that xUnit does not enforce, since it doesn't run tests by name order. In the runner they just push the useful part of the name to the right.

I'll rename by dropping the prefix and keeping the rest of each identifier exactly as it is. No body or [Fact] attribute changes. I could also regroup or reorder the methods, or rewrite the names in another style. That would make this rename harder to review, though, and the sentence-style names already work. To keep test output consistent, I'm doing all three classes together rather than only MenuTests.

The edge cases are name collisions and external references. After stripping, each class must still have unique method names. Within MenuTests the six names are already distinct. The test names in the sibling classes are distinct too, and they live in different classes anyway. Test methods are rarely called directly, but CI filters, docs or scripts might match "Job" names, so I should probably search the project for such strings. No new test is needed. The check is simply that the suite still discovers and passes the same number of tests after the rename.